The aspect-ratio code that fits the world area into the drawing area is harder to read than it needs to be. Both copies of the calculation, the one working on scale_width/scale_height and the one working on the "Value" variables, wrap operands in float casts that look redundant. The chart label drawing code also computes a label width that nothing uses. I want this noise gone so the scaling logic reads plainly, without changing any computed scale, extra area or label position, because the drawing output must stay exactly the same.

In both scaling blocks the code compares the horizontal and vertical scale factors. It then adds extra world units to the longer side, so the world area matches the pixel aspect ratio of the draw area, as the comment with the 400x200 example explains. The area_to_remove_y and area_to_remove_x expressions cast scale_height and scale_width, and their "Value" counterparts, to float before dividing. Those variables are probably already float, since the same values are assigned straight to scale and scaleValue. If so, the casts do nothing. In the label block, w is set from areaLabel.Width and never read again. DrawString uses only areaLabel.Height.

I plan to drop only the casts on the scale factors and the unused w. Before I do, I must confirm the declared types of scale_width, scale_height, scale_widthValue and scale_heightValue. If any of them is an int, removing the cast turns the division into integer division. That would truncate the ratio and silently break the added area, for example giving 1 instead of 1.5 in a 3:2 case. I leave the screen_to_remove_y and screen_to_remove_x lines alone. There the cast applies to drawAreaReal.Height and drawAreaReal.Width, which are probably integer pixel sizes, so the cast is not obviously redundant. I am also not merging the two copies of the calculation; that is a bigger refactor than this tidy-up calls for.

Nothing else should have to change. A test should check that for a few draw-area and world-area pairs, one wider, one taller and one square, the computed scale and the extra world units in x or y stay identical. The 400x200 draw area with a 10x10 world area should still give a width of 20 and a scale of 20. The array label should also land at the same position.